In the combat tests, counting live objects by name is spread across three small helpers with unclear names. That makes a simple check hard to read. It should be one short, commented helper with the same behaviour: count every tracked object of that name, inactive ones included.

Today `Count` only forwards to `Engine_Count`. That function loops over `Object_All()`. `Object_All()` reads the private static `objects` list on `Engine` by reflection and returns a copy via `ToArray()`. The result is three helpers and an awkward underscore naming style, all for one reflection lookup and a name match. I am folding it into a single expression-bodied `Count` that casts the field to `List<GameObject>` and calls `FindAll` with a name predicate, then takes `.Count`. I am keeping it in this test class for now, and I am adding a comment saying inactive objects are counted too. That was always true, because the engine list is read directly rather than going through a search that skips inactive objects.

The copy step can go. The predicate only reads each object's name, so nothing modifies the engine's list while we count. The results stay the same: same field, same exact name comparison. Callers of `Count` need no changes. The existing combat tests that count missiles and the like should pass unchanged, and that is the check to run. This goes along with similar test tidying elsewhere, such as the shared fade-in-then-Hangar helper in the mission tests.